Refreshing VM data from a Hyper-V host breaks in some ordinary situations. When two VMs share a display name, or one VM's display name equals another VM's Name, the VM pass stops and not every VM is listed. When a VM is renamed on the host between rounds, its performance counters may match no display name the tool knows, and the refresh after a power change should still finish. After a disk is expanded, the disk totals should show the new size. All VMs must be listed and refreshes must complete, or the tool shows wrong state.

In the VM pass, each VM's Name (its GUID) and its ElementName both go into guestOSNameToVmData through Hashtable.Add. Add throws on a duplicate key. So two VMs with the same display name, or a display name equal to another VM's Name, throw, and the catch ends the whole VM pass. The result is a partial list. The fix in the worker is to assign by indexer, so the later VM takes the shared key and the pass goes on. tableNameToVmData stays keyed by Name only, and that key is unique. I pin this down by renaming SqlServer to "WebServer" on the host the tests run against and asserting that a full round still returns four VMs. The rename goes in a finally block so the other tests see the usual names.

For that I need a way to rename a VM the same way a rename on the host would. The host object sits behind System.Management and is internal, so I reach it by reflection. I take Host.Instance, lock on its Sync, walk Vms, and find the one whose computer-system Props["Name"] matches the GUID. Then I set its ElementName. I add constants for the WebServer and SqlServer GUIDs so the tests don't hold magic strings inline. Matching on Name and not ElementName keeps the rename stable even while two VMs share a display name.

The second case is a VM renamed while a power change on another VM is in progress. The performance counter data is probably keyed by display name. After WebServer becomes "WebServer 2", its counter instances likely match no known entry, and the code that looks them up probably fails or skips the rest of the round. That needs a look in the worker. After the success message, the existing test only waits until TestClient's CpuList has one entry. That check could pass on a partly completed round, so it would hide a round that breaks at the counter step. I subscribe to dataRefreshed on the localhost WorkerThread in workerHash and also wait for that flag. That way the test requires the refresh to have finished, not just to have reached the processor data. The rename is undone in finally again.

The disk-expansion test already waits until HardDiskData.VmHardDiskSize grows by 5 GiB. I also assert that diskData.TotalDiskSpace equals the same new size. The two views of one disk should agree after the refresh that follows the change. If they don't, the refresh code that fills diskData probably needs to reread the size too.

On the connection side, I make the v1 virtualization namespace optional: its failure counts only when the v2 connect fails as well, because 2012 R2 and later hosts lack v1. Success is still reported only after cimv2 and one virtualization namespace connect. The helper-based tests don't exercise that path directly, so I leave it to the worker's own logic and keep these tests focused on listing, refresh completion and disk totals.